A single SQLServerDAL.DBClass instance can't be reused. After one call such as ExecNonQuery closes the connection, the next call on the same object (SingleSql, ExecNonQueryTran, aReaderSql) fails. Callers should be able to make several calls on one DBClass, and a test should cover it.

Today each DBClass method builds a SqlCommand on SqlConnObject and runs it as if the connection were already open. Once one method closes the connection when it finishes, any later call on the same object hits a closed connection. BeginTransaction in the transactional path fails the same way. The current test hides this because it builds a fresh DBClass for each statement. I'll have each entry point open SqlConnObject when its State is not Open, just before the command runs, or before BeginTransaction in the transactional path. That keeps existing close-after-use behaviour in place, and I don't have to redesign connection lifetime. While I'm in here, the update helper reads Rows[0] before checking that Rows.Count is 1, so it throws on an empty table. That read belongs inside the check.

The test should use one db object for the whole sequence. It inserts with ExecNonQuery, counts the row with SingleSql, updates with ExecNonQueryTran, asserting 1 at each step, and then reads with aReaderSql. That pins down reopening across every method.